The Contact-namespace contract with Date, Id and Note fields carries a DisplayMember that has to be filled in and sent over the wire separately. It can be blank or out of step with the note. It should always reflect the record's Note, with no extra serialized payload.

Right now this contract has a private DisplayMemberField and a DisplayMember property marked with DataMemberAttribute. It has a setter that raises RaisePropertyChanged("DisplayMember"). So the value travels with the contract and is only as good as whatever sets it. Nothing ties it to the record's data. If a caller forgets to assign it, any list or combo bound to DisplayMember shows nothing.

I'm making DisplayMember a read-only getter that returns this.Note, with no backing field and no DataMember attribute. That way it is computed locally and never serialized. I'm not keeping the setter and syncing it from Note, because that would keep two sources of truth. The same pattern goes into the sibling contracts in Common, Case and Contact, using Name, or Number plus Name or Title as fits each one. Anything that still assigns DisplayMember on these types will stop compiling and needs a look. A null Note now yields a null DisplayMember. A test should check that DisplayMember equals Note and that it no longer appears among the serialized data members.